After a save and restart, the per-second income from all pods comes back wrong when the player owns a boost such as x2. It should match what it was before saving. The save/load round-trip test should catch this regression.

When the game loads, it restores each pod level through SetPodLevel, and the pods probably work out their per-second amounts at that point. The boosts are only granted further down the load routine, after the notification status, the away amount and the wolves timer. So the pods compute their income before the boost multiplier exists. After a restart, GetPerSecOfAllLevels probably shows the unboosted value even though totalMultiplier reports 2. The fix is to restore boosts before the pod loop. The other choice is to recompute every pod after boosts are granted, but that adds a second pass. Moving the loop up is simpler, as long as GrantBoost does not need anything that loads later. I should check that.

In the existing round-trip test, I record GetPerSecOfAllLevels before Restart and compare it afterwards with 6-digit precision, because the value is a double built from multipliers. That test already grants x2, so it covers the boosted case. The skins load now goes through LoadDouble with a default of 1, which keeps the same fallback as before.